Grass billboards on sloped or uneven cells sit at the wrong height at their base: parts of the quads float above or sink below the surface. On flat ground it looks fine. The grass should follow the terrain so it appears planted on slopes as well.

Each base height _y0.._y3 is the midpoint of one cell edge, taken between two of the corner vertices, minus yPosSubtract. Today _y0 takes the 0–3 edge and _y1 the 3–7 edge, which are adjacent edges that share corner 3. Likewise _y2 (0–4) and _y3 (4–7) are adjacent and share corner 4. A billboard plane probably crosses the cell from one edge midpoint to the midpoint of the opposite edge. Each pair should therefore be opposite edges: 0–4 with 3–7, and 0–3 with 4–7. With the current pairing, a plane's two ends get heights from the wrong edges, and the base tilts away from the ground whenever the corners differ in height.

The fix is to swap the edges used by _y0 and _y2. Then _y0 is the 0–4 midpoint, opposite _y1, and _y2 is the 0–3 midpoint, opposite _y3. I still need to confirm how the base code pairs these values. Swapping the names where they are used would also work, but keeping the fix in this block leaves the consumers untouched. On flat cells the result is the same either way. A test should use a cell with four distinct corner heights and check that each base value equals the intended edge midpoint minus yPosSubtract.